The social-session handoff filters cookies with its own copy of the "is this a game domain" rule, and the proxy already has the same rule for deciding what it intercepts. The two can drift apart. There should be one rule for which domains count, used by both.

Right now the form that builds the social session gathers every CEF cookie through the global cookie manager. It trims a leading dot from each cookie's domain and keeps the cookie only if a private IsGameDomain helper accepts it. That helper reaches into CachingProxy.InterceptedDomains and does a case-insensitive exact-or-subdomain check. CachingProxy's private IsIntercepted does the very same check. So the matching logic exists twice, and the domain list is exposed only so this form can run its own copy.

I'd rather have the proxy own the whole rule. I'll make IsIntercepted internal, turn InterceptedDomains back to private, call CachingProxy.IsIntercepted from the cookie filter, and delete IsGameDomain. Behaviour should not change. The form still trims the leading dot and still maps a null domain to an empty string before it calls. A test should check that a bare domain, a subdomain and a mixed-case domain pass, that a leading-dot cookie domain passes after trimming, and that a lookalike suffix without a dot boundary is rejected.